Pressing Escape in the error type combo box runs the close handler directly, even when the list is not open. The ComboBox then still handles the key itself. The close logic can therefore run when nothing was closed, or run twice. Escape should close an open list once, and leave a closed list alone.

Right now ErrorTypeComboBox_PreviewKeyDown calls DropDownClosed(sender, e) whenever Escape is pressed, passing the key arguments as if they were close arguments. It leaves e.Handled false, so the ComboBox also processes Escape itself. When the list is open, the ComboBox probably closes it and raises its own DropDownClosed, so the handler runs twice. When the list is closed, the handler fires for a close that never happened. The fix is to act only when the sender is a ComboBox and IsDropDownOpen is true. In that case I set IsDropDownOpen to false and mark the event handled. Closing through the property lets the real close event drive DropDownClosed exactly once with proper arguments. I chose this over de-duplicating inside DropDownClosed, which would still be fed fake arguments.

When the list is closed, Escape passes through untouched, so parent handling such as closing a dialog still works. I should still check whether anything relied on Escape invoking DropDownClosed while the list was closed. A test should confirm two things: Escape on an open list closes it and triggers the close handler once, and Escape on a closed list neither triggers it nor marks the event handled.